The test hangar built for scene tests gives all four ship slots a tactics picker, including slot 0. Slot 0 is the player's own ship, and the player steers it in person. The fixture should match the real hangar: only slots 1–3 get a picker. That lets a test check that, in deathmatch, the other slots attack with their pickers locked while the player's ship stays under human control. Today the fixture's extra picker on slot 0 doesn't reflect the real setup and can hide or distort that behaviour.

Right now the hangar builder loops over the four slots and attaches a ShipTacticsSelection to every one, storing each in h.Tactics[i]. Each picker is wired with its TacticsSelectButton, EquipItemsButton, type buttons, icons and list. Slot 0, though, is the player's ship. It should have no tactics picker at all. A picker there could feed a tactics choice into slot 0 and hide whether the match really puts HumanControls on the player's ship. The test I'm extending starts a deathmatch and checks that the blue ships come out as HumanControls for index 0 and CaptureEnemy for the other three. For that check to mean anything, the fixture has to lack the slot 0 picker, as the real hangar does.

The smallest change is to guard the AddComponent with i > 0, so h.Tactics[0] stays null. I'd rather do that than shrink the array to three, because the other code indexes Tactics by slot number, for example h.Tactics[1] in the test. Keeping the length at four with a null first entry keeps those indices aligned with Slots and SlotEventers. I'll also add a note on the field saying slot 0 has no picker.

The null entry matters in one place. DisableButtons.exButtons is built by mapping every Tactics entry to its EquipItemsButton, and that would throw on null. I'll change it to skip the first element and build the array from the rest. Anything else that iterates over Tactics still needs a look for null handling. In the test, I want to build a MatchScene, press start, run the engine briefly, and then assert three things: the tactics of the four blue ships, a HumanControls component on blue[0], and no engine errors.